The Main scene assembled at the start attaches a developer test panel to the AppList ("more apps") object. The real game has no such panel. It draws its own on-screen controls, so scripted clicks and the platform tests may see and press buttons that no player would ever meet. AppList should be built with only its "tapbattle" key, so the more-apps flow is exercised the way the game really uses it. The store-products setup nearby should also be easier to read.

Right now the AppList object is made with its key set to "tapbattle". An AppListTestGUI component is then added to the same GameObject, and that component's appList field is pointed back at the AppList. A test GUI like this probably draws immediate-mode buttons every frame. The click command falls back to GUI.Press when a name only appears in GUI.Drawn, and it now passes more along to it. So extra drawn controls are probably a real source of false matches and of actions that bypass the game's own UI. The cleanest fix is to stop building the test GUI at all. Disabling it or filtering its entries out of the click lookup would only add special cases around something the game doesn't have.

While I'm in this file, I'll also tidy the Android in-app products. The long inline cast chain through fully qualified generic types becomes a using for System.Collections.Generic plus a local that holds the deserialized ShopTypeStoreContainer list. The behaviour should stay the same: InAppProducts still receives each entry's "store_id". The only difference is that the data is read before the settings callback is invoked rather than inside it.

I still need to check whether anything else refers to AppListTestGUI or expects it under AppList. A test should pin down three things: no AppListTestGUI exists after the start, nothing from it shows up among the drawn GUI names, and the more-apps path still runs without exceptions. It should also confirm that the Android settings list exactly the store items' SKUs.